The dungeon attack buttons need a regression test. A click on one should count as the hero's action for the turn and show its cooldown (CT) on the button. The ranged button must not fire again until that cooldown runs out. Nothing checks this today, so a regression could slip through unnoticed.

In the existing dungeon tests, the cost of a turn is visible through `gameManager.playData.getFood()`, and button state is visible through `Host.show()`. I can use both to pin down the attack buttons without touching game code. After `IntoDungeon()`, clicking `UIPlayer.attackIndirect` and waiting should use up a turn, so food drops by one. The button should then report `indirectct "20"`. A second indirect click while the CT is still running should be refused, and food should stay at one below its starting value.

To show the CT actually counts down, I follow with a melee click through `UIPlayer.attackMelee`. That should spend a second turn, so food is two below start, and the indirect CT should read "10". That probably means one turn takes ten off the counter. I assert exact food deltas, not just "less", so that a refused shot that still quietly costs a turn would fail the test.